When an install request arrives while another install is already running, the reply can be wrong: it can be a bare null instead of the running install's state, or the new request can overwrite that state with a resource-usage error. Callers should always get the running install's own state back, untouched.

Right now the method takes IsRunningLocker once at the start and, if _isRunning is set, returns _adupInstallData serialized. It never checks whether that data exists yet, so an install that is running but whose data is still null comes back as a serialized null. After that early check the lock is released. The else path then calls HardwareService.Instance().IsInProgress() and writes ExceptionEnum.ResourceUsage into _adupInstallData. If another request sets _isRunning in that gap, this write lands on the object that the running install owns and corrupts its reported state.

I'll do two things. First, the early return will happen only when _isRunning is set and _adupInstallData is not null. A running install with no data yet then falls through to the code below, which probably prepares the data. Second, inside the else branch I'll take IsRunningLocker again and check _isRunning once more before touching Exception. If an install is running, I return its state and leave it alone.

I'm not holding one lock across the whole method, because the hardware check may be slow and could block other callers. A test should start an install and then send a second request. It should check that the second reply matches the running install's state and that Exception is never set to ResourceUsage on it.